In the types class, GetHashCode uses meaningless local names (num, num2), which make the 31-based hash formula hard to read. MemberwiseClone also casts this to object for no reason. Both should read clearly, and their behaviour must not change.

GetHashCode starts from 1 and multiplies it by 31, then adds StringImpl.hashCode(name), or 0 when name is null. The result is 31 plus the name's hash, and it matches Equals, which treats two null names as equal. The locals num and num2 hide that one is the prime and the other is the running result. I'll rename them to prime and result rather than fold the expression into a single constant. Keeping the shape of the familiar prime/result idiom leaves room for more fields later and keeps the existing comment accurate. In MemberwiseClone, the (object) cast on this adds nothing because ObjectImpl.clone takes an object, so I'll drop it. The call and the return of base.MemberwiseClone() stay as they are.

This is a readability cleanup only, in line with the renames and named limits elsewhere in the config code. A test should pin down that GetHashCode returns 31 for a null name and 31 + StringImpl.hashCode(name) otherwise. It should also check that the hash of two equal instances still agrees with Equals.